The friend-request row is broken in several ways. Its last-login label shows a PlayerManager.DateStatus enum name instead of readable last-play text. Tapping Approve never reaches the screen's approval handler, and because SendMessage is called without options, it raises a missing-receiver error. The row also sets up its icon and parents its instance in ways the sibling friend and gift rows no longer use. Requests should show readable last-login text, approval should work, and the row should build like its siblings.

Today create loads the request prefab and parents it with CloneAndAddTo. It fills name and level, then casts the result of DateUtil.transLastPlayDate to PlayerManager.DateStatus and prints that enum's name, as the existing comment admits. It then fetches an AssetBundleIcon on userIcon and feeds it the FacebookId. The friend data row, the friend list item and the gift rows are moving to NGUITools.AddChild and dropping the AssetBundleIcon path, so this row should match them rather than keep a second way of building rows. For the label, I'll hand transLastPlayDate's result straight to setLabelText and drop the cast. That assumes it now returns display text, so I need to check its return type. The description stays on the LOAD_FRIEND_COMMENT text. I'll drop the icon setup and leave userIcon as the prefab has it.

The approval bug is a misspelling. onClick_Approval sends "onClick_FriendApplove", but the receiver method is probably onClick_FriendApproval. With no SendMessageOptions, Unity logs an error when nothing answers, so the name must match exactly. onClick_Cancel still needs a look to confirm its message name matches too. A test should check three things: Approve delivers the same FriendRequest to the target's approval handler, the last-login label holds date text rather than an enum name, and create parents the new row under the given parent.